Several helper functions in the utilities module hold their return value in a local variable named after the function itself, with a prefix: local_Connect, local_GetVectorItem, local_ItemIsInCollection, local_LstSearchItem, local_ErrorMsgLog, local_GetFileWithOutPath, local_GetFilePath, local_GetLastFileUsed and local_SaveLastFileUsed. The names are long, each one is different, and they make the functions harder to scan and compare. I want every one of these functions to use one short, consistent name for its return value. Behaviour, signatures and results must stay exactly as they are now.

Each of these functions declares a local named local_ followed by the function's own name. It assigns to that local along the way and returns it at the end. Connect sets it to 0 and then to 1 on any allocation or connect failure. GetVectorItem starts it at string.Empty and fills it from Strings.Mid. ItemIsInCollection flips it to true once the late-bound index lookup succeeds. LstSearchItem seeds it with -1 or with the search item and then overwrites it on the first match. ErrorMsgLog only ever returns null. GetFileWithOutPath and GetFilePath fill it from the last backslash. GetLastFileUsed and SaveLastFileUsed set it inside their try blocks. The logic is fine; only the naming is the problem.

What I want is a rename. Every one of these becomes `result`, the common C# convention for the value being built up to return. I'm not going to restructure the bodies to use early returns. That would be tempting in GetFileWithOutPath and GetFilePath, where the loop could simply return at the match. It is much riskier in the try/catch functions. ItemIsInCollection, GetLastFileUsed and SaveLastFileUsed rely on the variable being set before the try and keeping its last value when the catch swallows the exception. Early returns would tangle with the ProjectData.ClearProjectError calls and the ErrorMsgLog call in the catch. A pure rename keeps every path identical.

I need to check that `result` doesn't collide with anything already in scope. In Connect there are connectOut, connectOutLen, freeResult and connectResult, so freeResult and connectResult are close in name but distinct. LstSearchItem has index, found, ListCount, lastIndex and item. ErrorMsgLog declares message and more inside its try block. A nested declaration of `result` anywhere would be a compile error, so I'll scan each body, especially the longer parts of ErrorMsgLog and GetVectorItem. The compiler will catch any clash anyway.

There are a few spots where I have to be careful. In LstSearchItem the final return wraps the local in RuntimeHelpers.GetObjectValue, and that wrapping stays. In Connect the return type is short, so `result` keeps the type short and the literals 0 and 1 are unchanged. In ItemIsInCollection the initializer false and the redundant reassignment to false inside the try both stay. Redundant or not, touching them isn't part of a rename. The same goes for GetLastFileUsed, which initializes to null and then to "" inside the try. On an early exception it still returns null, so I must not merge those two assignments.

Nothing outside these functions has to change, because locals aren't visible to callers. Signatures, ref parameters and the Optional/DefaultParameterValue attributes stay as they are. Comments in the bodies refer to behaviour, not to the variable names, so they stay valid. Other functions in the file that already use different patterns, such as the close routine whose comment says it always returns false, I leave alone unless they use the same prefix.

Tests should pin down that outputs are unchanged. GetVectorItem with "a,b,c", "," at position 1 and "BACK" should return "c", per the existing comment. GetFileWithOutPath and GetFilePath on "C:\a\b.nif" should give "b.nif" and "C:\a". Both should return an empty string when there is no backslash. ItemIsInCollection should return true for a present key and false for a missing one. LstSearchItem should return -1 when nothing matches in index mode. Connect should return 1 on allocation failure, though that probably needs a seam around the mUtils ODBC calls to test.